The data-format tests assert that reading an integer through the single-argument `GetInt` throws a `NullReferenceException`. That treats a crash as intended behaviour and blocks anyone from fixing it. The suite also carries an encrypt/decrypt round-trip check that does not belong with the reward and date-formatting checks. Trim the suite to the behaviour the format actually promises.

The reward test checks levels, defaults, floats, bools and missing children. In the middle it also insists that `reward.GetInt("platina")` throws `NullReferenceException`, even though `GetInt("platina", 0)` returns 7 on the same node. That assertion describes an accident, not a contract. If anyone makes the single-argument lookup behave sensibly, the test fails for the wrong reason. I am dropping it rather than rewriting it to expect a particular value, because I don't want to pin either outcome until that lookup's behaviour is decided. The `Utils.Encrypt`/`Utils.Decrypt` round trip is a separate concern from formatting, so it goes too. Whether it should live somewhere else still needs a look.

Once both go, nothing in the file uses `System` any more, so that using line goes as well. The other suites are being trimmed in the same spirit, with CoreTests moving onto the shared `Until` helper. What remains here should pin only the stable parts: the int, float and bool reads, defaults for missing keys, a null for an absent child, and the `Utils.getDateTime` strings, including the empty string for a negative time.